Trouble Events header rows are not recorded correctly for six-sensor instruments. The insert into Log_Head names the columns for only four gas blocks, but one value group is supplied per sensor (SensorCount), so the number of columns and values disagree. The insert fails, or at best the fifth and sixth sensors' data has nowhere to go. The Trouble Events header should store all six gas blocks, Gas1 through Gas6, so that the event log is complete and later reports can read every sensor. The code comment describing the column order should also stop saying there are four blocks.

The Trouble Events insert builds a fixed column list. It starts with the base fields (SeqNo through A1H) and then lists gas blocks for Gas1 to Gas4. The Gas4 block ends with Gas4_IRHiUnit, which has no trailing comma, and then ") Values (" follows. The comment above the list says the loop after it emits one group per gas column block and that there are four. The loop is driven by SensorCount. The sibling GX6100 and EAGLE3 code states SensorCount = 6, so this loop probably produces six value groups. That gives two groups more than the named columns, and Access rejects an insert whose value count does not match its destination fields.

I could stop the loop at four groups so the statement goes through. That would quietly drop the fifth and sixth sensors, which is exactly the data that is missing. The better fix is to extend the column list with a Gas5 block and a Gas6 block, each with the same fields as Gas4: name, full scale, desit, enable, point, unit, max/avr/min, the max and min dates, warning, alarm, stel, twa, ratio, third, and the four IR-high fields. The Gas4_IRHiUnit line then needs a trailing comma, and only the last Gas6 field goes without one. The same extension is being made in the GX6100 and EAGLE3 trouble and power event inserts, and this keeps the statements consistent. I am also updating the comment so it says six and ties the number to SensorCount.

There are some details to check. Another GX6100 insert includes Gas5UpperLimit and Gas6UpperLimit. This Trouble Events list carries no UpperLimit column, so I need to confirm that the value loop here emits no upper-limit value either; each named block must match field-for-field what one loop pass writes. Gas1 uses "DESIT" and the others use "Desit". That is probably harmless in Access, but I am keeping the existing casing. I still need to confirm that Log_Head actually has the Gas6 columns. The other GX6100 insert already writes Gas5 columns, but Gas6 needs a check. One GX6100 loop ran "0 To SensorCount" and had to be corrected, so I also need to check that this loop's bound and its closing-separator condition are right for six groups.

A test should record a trouble event on a six-sensor unit and assert that the row is inserted. It should check that the Gas5 and Gas6 columns hold the fifth and sixth sensors' values and that nothing is shifted across blocks. It should also confirm that the named-column count equals the emitted value count.